The match tests cover run and pass outcomes, but several rules of play calling and clock handling have no tests. Nothing checks that fourth down brings up the special-teams formation and that a punt can then be called. Nothing checks that a try after a touchdown offers the same formation but refuses the punt and allows a field goal. Nothing checks that the snap waits for a formation and play to be picked. Nothing checks that the clock runs on about ten seconds after an in-bounds tackle. And nothing checks that an incomplete pass or a run out of bounds stops the clock at once. These rules are easy to break without noticing, so each one needs a test.

The existing tests drive a Match through helpers such as ReceiveKickoff, Snap, Move and Tackle, and through Do commands like "collide", "click", "key" and "wait". The Tackle helper moves the tackler next to the carrier, waits one step, then sets the Tackle animation. The helper's own summary says the tackler "closes in", but the tackler is never put into a running state first. The animator probably has to be in Locomotion before it can move into Tackle, so a tackle set up this way may not land reliably. A test that depends on several tackles in a row would then be flaky. I will make the helper play "anim Locomotion" first and reword its summary to say the tackler runs up to the carrier.

To reach fourth down, I will write a small local helper that snaps, hands the ball to user5, calls Match.Sure so the tackle roll cannot break or fumble, tackles him where he stands, and waits out the play. Chaining three of these sacks gives down 4 without relying on chance. At that point I expect "4th & " in downAndDist, offPlayGraphics7 active, the flip and play buttons hidden, and SelectPlay2 to pick "punt". For the try, moving user5 to z 48.5 should score. After that, runningPat should be true and ballOn should be 47. Clicking SelectPlay2 should leave playsBG open with playType still "pass", and SelectPlay1 should pick "fg". I could have set Game.down directly, but playing the downs out also checks the down counting itself.

For the clock test, the edge case is timing around the menu. Pressing space before any selection must not snap. Pressing it right after selecting formation and play must not snap either. Only after a 0.3 second wait does space snap, and the last logged line should be the QB snap audio. The clock values pin the runoff. The clock reads 4:56 after the catch, 4:47 nine seconds after the tackle, and 4:45 after five more seconds. So it runs about ten seconds past the tackle and then holds.

The last test drops the ball short of a receiver, which should end the play. The clock must then stay put over three seconds of waiting, and the down becomes 2. Next comes a handoff and pitch to user6, who is moved out to x 13, which is probably out of bounds. The clock must freeze there too. The short "wait 0.04" steps leave one physics step for the play-ending logic to react.